The "mover" object in the stage never scrolls its texture. Its script works out an offset each frame and then throws it away. It should scroll the main texture by its scroll speed each second, the way the "water" object already does.

Right now mover.Update computes Time.time * scrollSpeed into a local offset and then does nothing with it. The material's "_MainTex" offset therefore stays at zero. The stage test even asserts this: it checks that the mover's texture offset equals default, which locks the broken behaviour in place. The fix is to write the offset onto rend1.material's "_MainTex" every frame, with y held at 0. The value should be absolute, time times speed, rather than an increment added each frame. That keeps it in line with how the test checks "water" against Time.time, and it does not drift with frame rate. The class summary, which says the offset is never applied, needs to be rewritten too.

The test should stop expecting a zero offset. It should compare the x offset with Time.time * -0.5f, which is probably the scrollSpeed set on the mover in this stage; I still need to check that value in the scene. A negative speed simply scrolls the texture the other way. The assertion should be made after the "wait 1" step, when time has clearly moved forward.